The extension method that returns a spline point in world space has an offensive name that also says nothing about what it does. Its local variable is named meaninglessly too. Both should be renamed so the intent is clear and the codebase is fit to share. Behaviour must stay exactly as it is.

The extension on GameObject gets the SplineContainer component and evaluates the spline at the given index and parameter t with SplineUtility.EvaluatePosition. That gives a local float3. It then adds the container's transform.position and returns a Vector3. The summary comment already says this: spline positions are local to the container, so the world position is added. The method name GetNonretardedPositionFromSpline states none of that and uses a slur. The local called "fun" is also uninformative. I am renaming the method to GetWorldPositionFromSpline and the local to localPosition, which matches the comment. I am not changing the math, not even to a full TransformPoint, because that would alter results for rotated or scaled containers. That is a separate concern.

EnemyScript calls the method twice, once in setup with t = 0 and once per frame with t / EnemyWalkthroughDuration. Both call sites need the new name. I should search the rest of the project for any remaining callers, because a missed one will fail to compile. A test only needs to confirm that the output is identical: the evaluated local point plus the container's position.